In the ladder checker, the output-row scan gives up on a cell too early. When the cell is connected but the upward check finds no closed circuit, it never tries the downward check. So closed circuits that extend below are missed. Output rows should behave like the other scans.

Right now the output-row loop checks whether the cell at (col, row) is connected. If it is, it runs CheckCircuitClosedUp, and the else branch means CheckCircuitClosedDown is reached only when that cell is not connected and (col, row + 1) is. The comment admits this differs from the other scans, which try the downward search whenever the upward one fails. So a connected cell whose upward search returns false never has its downward block examined, and a closed circuit below it goes unreported.

I'll replace the else with an independent check guarded by !mid, so the downward search runs when the upward one found nothing or never ran, and (col, row + 1) is connected. I'll also update the comment to match. A cell that is not connected keeps its current behaviour, because mid stays false. When the upward search succeeds, the downward search is still skipped. A test should cover a connected output cell with no closed circuit above and one below, which must now be detected.